The main menu's level button opens the old flat level list rather than the episode list, so players land on a plain grid, not on the episode that holds their current level. It should open the episode list at that episode. It should also respond after the player returns home from gameplay.

The level-button handler returns early when UIGamePlay is active in the hierarchy, then calls levelPopup.Show(), which is the old level list. The episode popup picks its starting episode from the current level divided by a hardcoded 10. I want the button to open the episode popup instead, at GetCurrentLevelId() divided by levelPerChapter from the game config. I'll store that episode and level in static fields on LevelPopup. A static ShowByEp finds the popup even when it is inactive and opens it, and OnOpen then starts scrollSnap at that episode rather than recomputing it. The old list stays reachable through the idle-win event.

When the player goes back to the main menu, UIGamePlay is probably left active, so the early return would still block the button. The main-menu setup therefore has to deactivate UIGamePlay. A test should cover this path. The button does nothing during play. After HomeButton, it opens "Episode 3" for level 21. Tapping a locked level keeps level 21. Paging back and tapping level 1 closes the popup and loads level 0. Tests that expect the old list from this button need updating.